Status messages for background loads stop appearing after the first presenter is closed. Only the first presenter built ever listens to the shared async load queue, and when it is disposed it stops listening, but no other presenter takes over, so later loads from any view run silently. Separately, once any load finishes, later "task started" notifications go out already marked as cancelled, so the busy message may never show. Status updates should keep working for the life of the application, whichever presenters come and go, and each new load should show its message properly.

Today every presenter shares one static `asyncLoadQueue`, and a static `asyncLoadQueueInitted` flag makes sure only the first presenter constructed hooks `TaskStarted` and `TaskCompleted`. Its handlers fire the "StatusUpdate" topic on its own WorkItem for tasks started from any presenter. On dispose each presenter removes its handlers from the queue, outside any lock, but the static flag is never cleared. So once that first presenter goes away the queue has no listeners, and any presenter built later sees the flag already set and never subscribes. That is the root of the missing status messages.

The second fault is in the handlers. `asyncLoadQueue_TaskCompleted` sets `args.CancelMessage = true` on the reused args object and nothing resets it, so the next `TaskStarted` fires with the cancel flag still on. The fix there is simply to set it back to false at the start of `asyncLoadQueue_TaskStarted`, and to correct the comment that currently describes the stale flag as if it were intended.

For the subscription I want to keep the "one listener at a time" model rather than have every presenter subscribe, because with several subscribers each status event would fire once per live presenter and duplicate messages. I'll add a per-instance field recording whether this presenter is the one that actually subscribed. On dispose, under the queue lock, the presenter removes its handlers as before (removing handlers that were never added is harmless), and only if it was the subscriber does it clear both its own field and the static flag. Clearing the static flag unconditionally would be wrong: a non-subscribing presenter being disposed would let a second listener attach while the real one is still live.

Clearing the flag is not enough on its own, because the constructor is the only place that subscribes and existing presenters never get another chance. So I'll add a small helper that takes the same lock and subscribes this presenter's handlers if nobody currently holds the role and this presenter isn't disposed, and call it just before `asyncLoadQueue.LoadAsync`. That way whichever presenter next starts a load takes over. The `disposed` check matters so a presenter in teardown can't re-register itself. One gap remains: tasks queued before the old listener went away and still running after it may start or finish with no listener, until some presenter calls the load method again. I think that is acceptable, but it is probably worth a look at how long tasks typically run.

A test should build presenter A and then B, confirm only A's WorkItem gets StatusUpdate, dispose A, start a load from B and check that the event now arrives on B's WorkItem exactly once. Another should dispose B while A still holds the role and check that A keeps receiving events and no second subscriber appears. Finally, after one task completes, the next TaskStarted should carry `CancelMessage` false.